On the configuration screens, once a visit has saved, pressing save again or leaving the screen writes nothing. Edits made after that first save are silently lost. Every save through the save command, whether the shared save or the save on leaving, should write the current settings.

BaseConfigurationViewModel keeps a protected _saved flag that is set after a save and cleared only when the screen is entered. The signature screen's Save override uses it to skip a second run, so one visit writes at most once. That matches the old intent, which was to avoid a double write when both the shared command and navigation trigger a save. But if the user saves, changes something and saves or leaves again, _saved is still true and the later edits are dropped. Clearing the flag whenever the save command executes fixes this.

The simplest place is the DelegateCommand built in the base constructor. I make it reset _saved and then call Save, rather than removing the guard from each override. That keeps the guard for other save paths and puts the reset in one spot. The cost is that a shared save plus a save on leaving now writes twice, which is harmless because both writes carry the same data. The doc comments on the field and on the derived Save need updating to say the command clears the flag. A test should save, edit, run the command again and check that the second edit is stored.